The test suite has become broad and slow to maintain. Several tests check the same machinery more than once or pin minor details that other tests already cover in a real gameplay flow. In this file, the scene-change test runs three times across game modes, and separate tests poke at timescale mods and the service locator directly. I want this file cut back to one clear test of the core path: a scene change requested while paused runs the transition, lands in the stage's game state and restores normal time. The other test files are being trimmed the same way.

At present `ASceneChangeRunsTheTransitionThenTheSceneState` is a Theory with three cases. Each one sets a `GameMode`, queues a `PauseEvent` and then a `QuerySceneChangeEvent`, steps 2 frames to see `SceneTransition`, and then steps 300 more to check the scene, the resulting state (`Game`, `Demo` or `MenuScene`) and that `Time.timeScale` is 1. Next to it, `TimescaleModsMultiplyUnlessPaused` stacks two 0.5 mods, expects 0.25 and then expects 0 after a pause. `TheLocatorHandsOutTheBaseProviderUntilOneIsProvided` checks the camera-shake base provider's ini rumble of 0.5, and checks that `Provide` on the SFX locator swaps the service and raises `OnServiceChanged`.

I want to keep the case that carries the most value: leaving from the pause state, as the pause menu's quit does, into `ClassicStage1_1`, ending in `GameStateType.Game` with time scale back at 1. That single path still proves the pause state's exit runs and the transition hands off to the scene's state. I am dropping the Demo and Title variants because they mostly exercise the mode- and scene-to-state mapping. Without the Theory I also stop calling `GameManager.SetGameMode`. That means I rely on a fresh `Game` defaulting to a mode that yields `GameStateType.Game` for a classic stage. The Classic case used to set this explicitly, so I need to check that default before I trust the assertion.

The direct timescale test goes as well. The special-attack test elsewhere is gaining assertions that `Time.timeScale` is 0 while the special runs and 1 once it ends. That exercises the timescale provider through real gameplay rather than hand-made mods. The multiplication of two stacked mods to 0.25 will no longer be pinned anywhere I know of. I accept that, although it is worth remembering if mod stacking ever changes. The locator test is plumbing. If the camera-shake default or provider swapping broke, other tests would probably show it indirectly, but I have not confirmed which ones, so this still needs a look.

After trimming, the file should still compile without the helpers and types that only the removed tests used, such as `TimescaleProvider`, `SFXProvider_Standard` and `CameraShakeProvider`. The remaining test should pin four things: `SceneTransition` two frames after the request, `ClassicStage1_1` as the current scene after the long step, `Game` as the state, and `Time.timeScale` equal to 1.